The typed preference accessors in GameData (getInt/setInt, getFloat/setFloat, getLong/setLong) use terse, inconsistent names for their locals and parameters: the stored string is "ss", and the setters take "i" for an int, "i" again for a float, and "l" for a long. The float setter's "i" is actively misleading. These accessors are probably called all over the project, so they should read clearly. I want consistent, descriptive naming across all six methods, with no change at all to what is read from or written to PlayerPrefs.

Each getter in this group encrypts the key, reads a string from PlayerPrefs, and returns the default if that string is empty. Otherwise it decrypts the string and parses it with int.Parse, float.Parse or long.Parse. Each setter encrypts the key, turns the value into text by prepending string.Empty, encrypts that text and stores it. The logic is fine. The trouble is the names. "ss" tells the reader nothing about the variable, "i" for a float suggests an integer, and the parameter names change from one setter to the next for no reason.

I'm keeping this to renames only. I'll call the local "stored", because it holds the raw string as saved, before decryption. Every setter parameter becomes "value", which matches the "value" local the getters already use for the result. I'm tempted to clean up more while I'm here: replace string.Empty concatenation with ToString, use TryParse, or fold the three pairs into one generic helper. Each of those could change behavior, though. ToString and float.Parse depend on culture, and swapping the concatenation for something else might change what text gets written and therefore what existing saves contain. Catching parse failures would hide corrupted data that currently throws. So I'm leaving those out of a rename.

C# callers that pass arguments by name, such as setInt(key, i: 5), would break when the parameter names change. Those are probably rare, but I'll search the project for "i:" and "l:" named arguments before I finish. Positional calls are unaffected. Since nothing runs differently, a test only needs to confirm that behavior is unchanged. A round trip through setInt/getInt, setFloat/getFloat and setLong/getLong should return the value that was set. A missing key should return the default. Values already in PlayerPrefs should still read correctly.